Two scaling problems affect displayed values. First, the PT and CT ratios passed into precision setup are computed with integer division. A PT of 1000/3 therefore becomes 333 instead of 333.33, and every derived precision and scale is slightly off. Second, asking for the channel‑4 format or scale of a unit (V, A, kV, kA, kW/kVA/kVar, MW/MVA/MVar) also resets the main‑channel scale for that unit. This corrupts phase‑channel readings whenever channel 4 uses a different unit. Ratios should keep their fractional part, and each channel's scale should be independent.

Near the top of the class, the constructor finishes by calling SetPrecision with extPT1 / extPT2 and extCT1 / extCT2. The operands are integers, so the quotient is truncated before it reaches SetPrecision's float parameters. The existing comment admits it: 1000 over 3 gives 333. Any non‑integral transformer ratio is quietly rounded down, and the precision formats and scales derived from it inherit the error. I cast the numerators to float so the ratio arrives as 333.33. I update the comment to describe float division.

Casting changes the zero‑denominator case. The old comment notes that integer division by a zero extPT2 or extCT2 throws DivideByZeroException. With float division, a zero denominator produces infinity or NaN instead, and that value flows into SetPrecision. I still need to look at where extPT2 and extCT2 are read from, and at how SetPrecision reacts to a non‑finite ratio. If zero can really occur, it needs explicit handling rather than relying on the old exception. I drop that sentence from the comment because it no longer describes the behaviour.

The second problem is in the unit dispatch further down. For each unit group the code always runs the main‑channel path first. That path assigns precisionFormat from rateV, rateI or ratekP and sets vDecScale, iDecScale or powScale. For TSS files it doubles the voltage and current scales and multiplies power by 4. Only afterwards does it check isCH4 and overwrite precisionFormat with the channel‑4 format and set v4DecScale, i4DecScale or pow4Scale. The returned format for channel 4 therefore comes out right. But the main‑channel field has already been reassigned as a side effect.

That side effect is harmful. Suppose the phase channels show kV and channel 4 shows V. A channel‑4 request for "V" resets vDecScale to logvDec, undoing the divide‑by‑1000 the kV request set. The same happens between A and kA, and between kW and MW for power. The bug depends on call order, which makes it hard to notice.

Moving the main‑channel work after the isCH4 check would still leave it running for channel 4. An early return after the channel‑4 branch is another option, but each block currently falls through to later unit checks and shared code I would rather not disturb. So I wrap each main‑channel section in "if (!isCH4)" and turn the existing channel‑4 block into its else branch. Exactly one channel's fields are touched per call, and each block's structure stays otherwise intact. The formulas themselves, including the TSS multipliers and the extra divide by 1000 for MW, stay as they are. I apply the same shape to all six unit groups so they stay consistent.

Tests should pin two things. First, for a PT of 1000/3 the resulting scale reflects 333.33 rather than 333. Second, for each unit group, requesting the channel‑4 format leaves vDecScale, iDecScale and powScale exactly as the last main‑channel request set them. The clearest case is a kV main‑channel call followed by a channel‑4 "V" call, checking that vDecScale is still logvDec / 1000, including the TSS‑doubled variant. It is also worth checking that the main‑channel path no longer touches v4DecScale, i4DecScale or pow4Scale, and that the returned precisionFormat for each channel is unchanged.